The relay GUI's jump and NOS buttons send their session actions through one shared helper. It guesses each action's type: anything that is not a jump is cast to a NOS action just to set the car id. That is fragile and hides which action carries which car id. Each button should record its own action for the relay's car, and record nothing when there is no live session or car. The session log should then hold exactly the records a run produces.

Today Jump, NosOn and NosOff each build an action and hand it to Session(GameAction). That helper looks up the NetworkRigidbody on CarObject and returns early if the car or GameSession.Instance is missing. It then sets CarId by type check: a JumpAction gets its id directly, and every other action is blindly cast to NosAction. Any action that does not share that base would fail at the cast. Whether NosOffAction really derives from NosAction needs a look; either way, the helper only works by knowing every caller's type. A generic AddAction wrapper cannot assign an id it cannot see, so I would rather drop it than extend its chain of casts.

I will keep only the lookup as SessionCar(), which returns the car when a live session exists and null otherwise. Each caller then builds its own concrete action with CarId set in the initializer and passes it to GameSession.Instance.AddAction. Without a car or session nothing is recorded, as before, and now nothing is built either. The GameData.NosOn/NosOff calls and the nosActive guards stay where they are. On the test side, the log-reading loop is duplicated inside the timed-session test, so I will pull it into a shared Records(count) helper and have Log map type names from it. That test should also pin the exact records after SessionStartedV4: CompleteGameV0, AddCoinV0, SessionFinishedV0, with no filter that quietly tolerates NosOnV0 entries.